The project no longer compiles because several partial files of MainForm each declare the same members: StartAddr, ZYcon, cboAddress, the 英文 and 中文 language menu items and workerThreadStart. Each should exist once, so the form's handlers share one state and the build succeeds.

This file declares workerThreadStart, a public StartAddr of type long, a public Int32 ZYcon, a private TextBox cboAddress and the two language ToolStripMenuItems. Sibling partial files of MainForm declare the same names. C# merges all partial parts into one class, so each repeat is a duplicate member error. Renaming the fields per file is not an option. The handlers rely on shared state: the Form2 picker reads StartAddr, every write parses cboAddress's text as the slave address, and ZYcon is checked after SEND(). So there must be exactly one field of each, and I remove the copies here.

The declarations differ slightly. Int32 and int are the same type, and the "= 0" initializers in other parts match the defaults, so nothing changes there. One part keeps ZYcon and changes cboAddress to internal, and I must check that no remaining reference needs a different access level. The language menu items and timers should stay declared once, probably in the designer file, which still needs a look. The doc comments left here no longer describe a field and may need tidying. The real test is a clean build, plus a check that a picker handler still sets the shared StartAddr and writes only when ZYcon is 1.